Solutions whose data lacks an install-command hash or a category currently crash the view model. Copying downloaded state from a source that has no InstallCmdSha256 throws, and so does asking whether a solution is firmware or dock firmware when Info.Category is null. Real catalog data sometimes leaves these fields empty, and one such entry should not bring down the whole flow. A missing hash should just be logged as an empty value, and a missing category should simply mean "not firmware" and "not dock firmware."

Today CopyDownloaded calls Encoding.Default.GetBytes on sol.InstallCmdSha256 only to write a verbose log line. The comment above it admits that the call throws when the value is null. The two category properties pass Info.Category straight to Regex.Replace to strip whitespace, and that also throws on null. In all three places the null is not really an error. The hash is being turned into readable bytes for a log message, and the category is only matched against "firmware", "device-firmware" or a leading "dock-".

The smallest fix is to coalesce the null to string.Empty right where it is used. In CopyDownloaded I coalesce only the argument to GetBytes. The assignment this.InstallCmdSha256 = sol.InstallCmdSha256 stays unchanged, so a null still copies across as null and nothing downstream sees a changed value. Only the log output differs. I could have guarded the whole block or thrown a clearer exception, but that would either hide the copy or keep the crash. For the category, an empty string after Replace does not equal "firmware" or "device-firmware", and IndexOf("dock-") on it returns -1 rather than 0. So a null category naturally yields false for both checks, which is the behaviour I want. The comments that warn about the throw need rewording to describe the new handling.

Tests should cover three cases. CopyDownloaded with a null InstallCmdSha256 must not throw and must leave the target's InstallCmdSha256 null. Both category properties must return false for a null Category. They must still return true for inputs with whitespace such as "Device - Firmware" and "Dock - Firmware".